The mapping method that takes a model and returns its view model is named GetModel, on both IViewModelMapping and ViewModelMapping. The name says the opposite of what it does and misleads callers. It should be renamed to say that it returns the view model for a given model.

GetModel on ViewModelMapping<TModel, TVm> takes a model object, looks it up under _lock, and returns the matching view model. The collection-changed handler calls it for each item in e.NewItems in both the add path and the replace path. ModelConverterExtensions casts a mapping to IViewModelMapping and calls GetModel to get a TVm back. The method is correct; the problem is that its name describes the input rather than the output, so every call site reads as though it fetches a model.

I'll rename it to GetViewModel. That keeps the signature and behaviour, and it matches what the callers already do. The interface member, the implementation, the two internal calls in the collection-changed handler and the extension in ModelConverterExtensions all have to change together. I still need to search the project for any other callers or implementers of IViewModelMapping. No new test is needed for a pure rename. The existing lookup behaviour should keep passing, and the build will catch any call I miss.